When ElveZo crashes or is killed while connected to the cubeSQL server, the server keeps that user's old connections open. Each restart adds another one, so stale sessions pile up under the same user name. They hold server resources and can get in the way of later logins. The program should clean up after itself: when it connects, it should close the leftover connections of the configured server user, keep only its own newest connection, and never touch other users' sessions. If this cleanup fails, connecting must still go ahead normally.

The server-connection code in this class relies on state that this part of the class has to provide. That state includes the cubeSQL connections `cCon` and `con`, where `con` is the one `ConnectAndBindDB(…, bCntrl)` closes first. It also includes the reporting and key-state enums, `comboFlag` for the server lists, `isSelSqlite`, and the upload fields. I am gathering these into a "Server connection" region. I am also adding the missing piece: nothing today closes the connections that a crashed run leaves behind on the server. Those connections belong to `settings.strServerUser`, and only the server still knows about them.

I plan to ask the server directly with "SHOW CONNECTIONS;" and fill a DataTable through `CubeSqlAdapter`. I keep the rows whose `username`, trimmed and compared case-insensitively, matches the configured user. I take their `id` values in ascending order and close every one except the last, using "CLOSE CONNECTION ?;" with an Int32 parameter. The rule is that the highest id is the newest connection, which is this program's. An alternative is to find this session's own id and close everything else, but I have no reliable handle for that on the client. Waiting for a server-side timeout does nothing for the user right now. Each close is written to the log with `Utils.LogWrite` at Information level, so the cleanup can be traced.

Edge cases: the connection may not be open yet, so I open it first if its state is not Open. If the result is empty, or lacks the `id` or `username` columns, I return without doing anything. A user with only one connection produces no close commands, because the loop stops at `ids.Count - 1`. Any exception is caught and logged as an Error, so a failed cleanup never stops the connect. The connect path still needs to call this method once the connection is established, and callers in other partial files probably read the new fields, so their use there needs a look.

A test should cover several cases. With connections 3, 7 and 9 for the user, only 3 and 7 are closed. Rows for other users are left alone. A differently-cased or padded user name still matches. A single connection or a missing column sends no CLOSE. A server error ends up in the log and not in an exception.